The database helper's method names say the wrong thing. The call that loads a list of questions into `Confige.temp` is named as if it returns a DataSet. The call that runs a delete carries an opaque numeric suffix. Anyone reading a chapter-practice handler, the strength screen or the tests has to open the helper to learn what comes back. The names should describe what each call does and returns. Every caller, including the tests, should be updated with no change in behaviour.

In this control, each chapter button handler first clears `Confige.temp` if it is set. It then assigns `Confige.db.GetDataSet(...)` with a `SQLHelper` query (Rule, Signal, SafeDrive, Opterate, or BusTopic/TruckTopic depending on `Confige.SelectCar`) and calls `ShowKTFrom` with a title. Other callers index the result as a list, for example `Confige.temp[index].questionid` and `.Count`. The strength screen also assigns it to `List<QuestionTabel>`. So the method returns question objects, not a DataSet, and its name misleads. `execute1` has the same kind of problem: the suffix tells nothing. It is used for deletes whose row count nobody reads.

I am renaming `GetDataSet` to `GetQuestions` and `execute1` to `executeNonQuery`. I considered keeping the old names as forwarding aliases, but that leaves two names for one thing, and the misleading one stays available. The callers are all in this solution, so a straight rename with every call site updated is cleaner. `GetDataTable` already returns a table and keeps its name. In this file the change is purely mechanical: the five handlers keep their clear-then-assign pattern, their queries and their titles.

Besides this control, the subject-four chapter control, the strength initialisation, the collection and wrong-answer screens, the random/sequential practice control and the test suites all have to switch to the new names. A stale comment that speaks of "DataSet" should say "question list". I still need to check the helper class itself and any other project that references it. The existing tests should pass once updated. The key check is the one asserting that a failing non-query throws and leaves the database unlocked, now calling `executeNonQuery`.